When a required field's label contains a double quote, the default "please enter a value" alert in the exported form's validation script breaks. The quote ends the JavaScript string early. Labels with quotes should show correctly in these default messages, so the generated form keeps working.

In this export, the default required-field message is built by concatenating LogicResources.PleaseEnterAValueInTheField, the label run through WebStringUtils.StripHTML, and LogicResources.Exclamation. The result goes inside alert("..."). StripHTML removes markup but leaves the quote characters, so a label such as Time "from" closes the string literal and the chkFormular script no longer parses. The same pattern appears in several field exporters: the base field export, other standard exporters, and the checkbox-list and signature messages that wrap the label in escaped quotes. All of them need the same fix.

I'll wrap the stripped label in ExportHelper.EscapeQuotes at each site rather than escaping inside StripHTML, because StripHTML has other callers where escaping would be wrong. A custom Meldung already goes through its own path, so only the default branch changes here. A test should give fields labels with quotes and assert that the output contains the escaped form and never the raw " Time "from" ".